Loading matrices through the preview dialogs does not reliably give the expected matrix. In the CSV preview, setting the number of row headers to 0 should make the names column ordinary data: all four columns should be offered in the column range, and the result should be 3 × 4 with no invented grid numbering as headers. Loading the "Second" sheet of an Excel workbook through the Excel preview dialog, the path the menu uses, should give the same 3 × 3 body, names row and names column as the direct load, with blank cells read as NaN.

The existing import tests cover the CSV preview only with its default header count, and the two-sheet workbook only through the direct sheet load. So two paths users actually take are untested. One is a CSV with no row headers. The other is the Excel preview dialog that the menu opens. I suspect both go wrong. Either the column range keeps the old upper bound after the row-header count changes, or headers get filled with numbering, or the preview returns a different shape than the direct load. The code behind frmCSVPreview and frmExcelPreview still needs a look to confirm which.

For the CSV case, I handle the dialog through App.OnDialog. It sets nupdnNumberOfRowHeaders to 0 and then reads txtColumnRange.MaxValue. The order matters, because the range's limit has to follow the header count as it changes, not only when the dialog opens. After OK, the matrix should be 3 × 4. Its first row should read "s1", "1", "2", "3", compared through Convert.ToString because a data column now holds names. The column headers are still there, so the header of the fourth column should be "v3". That is where the value that used to be third now sits.

For Excel, I pick "Second" in CmbSheets and press btnOK. I then check the sizes and the header counts, one on each axis, together. That catches a preview that drops or doubles a header line. I check the values 2.5 and 58.0 against the direct load, and check that the empty cell at (1,1) comes back as NaN rather than zero or a string. Any fixes in the dialogs themselves belong in their own files. These tests should pin the visible result, not the mechanism.